In Single mode, every new save made after a restart gets the same slot id as before, so it silently overwrites an existing save. New saves should continue after the highest Single save already on disk. A save should also never go to a slot id outside the range that loading reads back, because that save would be lost.

When a Single save is requested with slotId -1, the code takes GetNewSlotId() and adds 6. The comment says that with maxId 1 this gives 2 + 6 = 8. The loading loop fills slots[newSlot.SlotId] from the file headers but never touches maxId. So after a restart the counter starts again from its initial value and hands out 8 again, even when slot 8 already holds a save. My fix is to raise maxId inside the loop to Math.Max(maxId, newSlot.SlotId - 6), which maps each loaded id back onto the counter's scale. The Max keeps the counter from going down when slots load out of order. Ids below 6 give a negative value, so they leave maxId unchanged. I still need to confirm that GetNewSlotId really returns maxId + 1, as the comment suggests.

The Single check only rejects ids below 6. My understanding is that the file slots read back are 6 through 10, though I should confirm that against the loading code. I will add an upper bound of 10. With that bound, once slot 10 is loaded the next id is 11, which is rejected with the existing log error instead of being written where it would never load. Tests should cover three cases. With saves in 6 and 8 on disk, the next -1 request gives 9. With no saves on disk, the first request gives 8. An id of 11 is refused.